Across the COM event provider classes, the Init methods name the same local differently: tmp, tempConnectionPoint, point and others. In this file the local is just tmp. I want consistent, descriptive names so the providers read alike and are easier to compare and maintain.

In this provider, Init declares a local IConnectionPoint called tmp. It passes tmp as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the guid built from the sixteen bytes. It then casts tmp into m_ConnectionPoint before creating the ArrayList of sink helpers. The name tmp says nothing about what the variable holds. The sibling providers are being aligned on connectionPoint, so this one should match. I am only renaming it to connectionPoint. I am leaving the redundant cast alone, and I am not renaming guid here. Either could be done, but keeping the edit to one identifier keeps the scope narrow and the behaviour obviously unchanged.

The local is used only within Init, so the rename touches its declaration, the out argument and the assignment. Nothing outside needs adjusting. The failure path is unchanged: if FindConnectionPoint throws, both fields stay unset and the next add_ call retries Init. No behavioural test is needed beyond making sure the build still succeeds and existing event subscription tests still pass.